When an invoice lists the same stock item on several lines and the item matches a Tally master only after ignoring punctuation (for example "Plain-Bolt" against "Plain Bolt"), only one line gets the master's exact name. The other lines keep the unmatched spelling, so the voucher does not post cleanly. Every line of that item should carry the master's name.

Right now, when the stock-master lookup finds an existing Tally item for a pair, I overwrite `pair.Value.stockItemName` with `existing.name.Trim()`. `pair.Value` is probably the first inventory line seen for that item, so only that one object is renamed. Any later line in the same or another document with the same name keeps the user's spelling. The voucher then refers to a name that Tally does not know, and with `createMissingStockItems` that could make a near-duplicate master or fail the import.

I rename at the source instead. I walk `input.documents` and each `inventoryItems` list, skipping any that are null, and rename every line whose `stockItemName` equals `pair.Key` ignoring case. Matching on the key covers case differences among the user's own lines. Carrying a rename map into a later stage would be another route, but this keeps the fix where the match is made. The conflict check that follows still compares `existing` with `pair.Value`, so I need to confirm it behaves the same. The test should post two identical "Plain-Bolt" lines with `createMissingStockItems` on and expect the state "completed".